The PostgreSQL security migration stamps the "GAMVersion" system parameter as 3.0.6, but this release is meant to record 3.0.5. Installs and upgrades should end with GAMVersion holding 3.0.5, the same value the Db2 iSeries path writes, so version checks agree across databases.

The procedure reads the "GAMVersion" row. If the row is found, AV24GXLvl5 is set to 1 and A37SysParVal is overwritten with a fixed literal, then written back through cursor P00BZ3. If no row exists, AV24GXLvl5 stays 0 and a new row is inserted through P00BZ4 with the same literal. Both branches currently hard-code "3.0.6", which is the wrong stamp for this release. The fix is to change both literals to "3.0.5". The comment notes that the value is fixed rather than derived from the old one. I keep it that way so that running the migration again still writes the same stamp. Deriving the value from the existing row would break that.

The two branches must match. Otherwise a fresh install and an upgrade would record different versions. The Db2 iSeries variant already has the identical edit. Other database variants probably hard-code the same string and still need a look. A test should run the migration on an empty table and on a table that already holds a GAMVersion row, including one set to "3.0.6". In both cases the stored value should end as "3.0.5", and a second run should leave it unchanged.